Exported MXDs put the "plan" shapefiles (for example planArea, planaSite) under the concessions group layer, so concessions and plans cannot be told apart. They should get a plan group layer of their own. The "copy to IGIS" step also fails silently: if copying the shape folder breaks, the export still reports success, and a robocopy-style copy with a lot of output can hang. I want a failed IGIS copy to make the export report failure. A missing IGIS install should stay a notice, not an error. The copy process must not stall.

In the file-classification loop, any file whose name contains "plan" is assigned `E_EG_LAYER.eCONCESSIONS`. Both branches do this, the generic one and the "planaSite" one. That copy-paste slip is why plans merge into the concession group. The fix is to assign `ePLANS` in both places. A test should copy a sample shapefile to concessionArea and planArea, run `CreateMXDFile(true, false)`, and check that the .mxd contains both "Group layer concession_Layer" and "Group layer plan_Layer".

`CopyShapeFolderToIGIS` is `void` and swallows every exception after showing a message box, so its caller cannot see a failure. I'll make it return `bool`. It returns false from the catch and true at the end. The "IGIS is not installed" early exit returns true, because that is a user notice and not an export failure. The caller, when `bCopyToIGISfolder` is set, returns false on a false result. `CopyDirectory` also only shows a message box and carries on. I'll rethrow after the message so the failure reaches the outer catch. This probably means the user sees two message boxes, one from each catch, which I accept for now.

The process helper calls `WaitForExit()` before `StandardOutput.ReadToEnd()`. If the child writes more than the pipe buffer holds, it blocks on write while we block on exit, and both wait forever. Reading to the end first and then waiting removes that, and `ExitCode` is still checked afterwards. Related cleanups elsewhere include honouring `bDisplayAnno` for annotation, and moving the UNDT/VCW/WSW markers into the first ID 161 branch, since the second branch could never be reached.